The weather screen picks an icon, a precipitation icon and a background colour from the forecast's strings. Nothing checks what happens when those strings are missing or unfamiliar. A forecast with an unexpected value should still show a sensible clear-day look and a rain icon, not break.

WeatherInfo turns Dark Sky's icon and precipType strings into sprites and a background colour, probably through lookups it fills in Awake. The other tests only cover bearing text and angles, so the fallback path has no test. A null or new icon value from the service is the real risk. The daily screen test already expects a day with no precipType to show IconRain, which points to the same fallback. I would rather call GetSprite, GetPrecipTypeSprite and GetBgColor directly than drive a full Load with a stubbed reply. That keeps each mapping case on its own and needs no listener.

The test builds the scene the way the scene file would, takes the single WeatherInfo with OfType and Single, and sends only Awake. That needs System.Linq. It checks a known key (hail gives Hail, sleet gives IconSleet). It checks both null and an unknown string like "meteor" giving ClearDay, and a null precipType giving IconRain. It checks that an unknown icon gets clear-day's colour. It also checks that snow's colour differs, so a lookup that returns one colour for everything cannot pass.